In UIToolTipTrigger's pointer-down handler, the freshly instantiated tooltip is held in a local with the vague name `obj`, which makes the handler harder to read next to the `toolTipRef` field. Give the local a descriptive name. Behaviour must not change.

Right now OnPointerDown reports the interaction through UIRootTwoD's SendUseInteractiveDataToPhp. It then instantiates the "UIToolTip" prefab loaded through LocalAssetMgr and stores it in a local called `obj`. It takes the UIToolTip component from that local into `toolTipRef` and calls SetContent. A comment notes that placement waits a frame so the layout is valid for CalShowPos. The name `obj` says nothing about what the object is, and the handler works with a GameObject and a component side by side, so a clearer name is useful.

I'm renaming the local to `toolTipObject`. It pairs with `toolTipRef` and reads as "the tooltip's GameObject". The rename is purely local. I'll check the rest of the method for any later use of `obj`, such as in the deferred placement, and update those uses too. The field name, the prefab string and the call order all stay as they are, so no test needs to change. Any existing check that pointer-down produces a positioned tooltip should pass unchanged.